When a family member opens the family VIP, or the family VIP runs out, FamilyManager raises its system-message events, but no part of the game listens unless some screen happens to be open and subscribed. Players therefore get no visible notice of either event. These messages should always appear as on-screen hints. One should say that a named member opened the family VIP for a given number of days, using the existing FamilyMemberOpenFamilyVip text. The other should use the existing FamilyVipExpired text. The family log entries and VIP state must keep working as they do now.

At present FamilyManager raises OnSystemMessageOpenFamilyVip with the member id, nickname and days, and raises OnSystemMessageFamilyVipExpired when the VIP ends. The family VIP test subscribes to both events itself and asserts on what it captures. That proves the events fire, but it hides the real gap: no screen waits for these messages, so in a real session they fall on the floor. The fix belongs in game startup rather than in any view. A view-level handler would only work while that view is open, and these messages can arrive at any time.

Main already wires other systems from partial-class starters: StartContests, StartFights and StartFriends. I'll add a StartFamily alongside them in a new partial file and call it from the same startup sequence. It subscribes once to both events on the FamilyManager singleton and calls HintUtility.ShowHint. For the open event it formats Language.FamilyMemberOpenFamilyVip with the nickname and the days. For expiry it shows Language.FamilyVipExpired. The member id is not needed for the text. Because the handlers live for the whole process, I won't unsubscribe. I still need to check that Main's startup runs only once, so the handlers aren't added twice.

The test should then stop attaching its own handlers and assert on what the player sees instead. That also removes the subscribe and unsubscribe bookkeeping from its finally block. After the purchase it pumps until IsValidVip is set, HintUtility.LastHint equals the formatted open message for me.NickName and 30, and FamilyLogs.Count is 2. It keeps the existing check on the log content. After ExpireFamilyVip it pumps until LastHint equals Language.FamilyVipExpired, the VIP is no longer valid, VipExpiredNotified is set, and the expiry log entry exists. The test name gains "Hint" to match.

One edge case is LastHint holding an older hint from earlier steps. Since the test waits for an exact string match, a stale value would fail the check rather than pass it wrongly. This relies on TestHost running Main's startup, which the other Start* handlers probably already depend on, but that is worth confirming.